The text driver for the game can only wait, tap, swipe, click, list the screen and quit. That leaves much of what a player does on a phone out of reach: pressing the back key, sending the app to the background and bringing it back, and dragging a horizontal scroll list. The screen listing also never says which sounds are playing. Click is too loose, since it can message any active object, not only the on-screen buttons a player can press. I want these player actions available as commands, sounds shown in the listing, and clicks limited to the screens.

Right now the host reads a line, splits it into words, and dispatches on the first: wait, tap, swipe, click, screen or quit. Click joins words into a path, finds the active object with Existing and SendMessages the method, with an optional argument, to it. Screen walks the hierarchy and prints one line per enabled Text, Image, RawImage, SpriteRenderer or GUITexture. Errors come back as lines: "missing argument", "bad number" for a FormatException, or the message of any ArgumentException.

The gaps follow from what a phone player does and the host cannot. The back key is Escape on Unity's side, so a key command that presses a KeyCode for one frame covers it. I plan to use Input.PressKey and then Frame(), the same pattern tap and swipe follow. That input hook probably exists already, but it still needs a look. Going to the background is not input at all. The engine tells active objects through OnApplicationPause(bool), so pause true|false should broadcast that through PlayerLoop.Broadcast and run a frame. I still need to confirm that Broadcast reaches active objects only and passes the argument. For scroll lists, I could tap or swipe at pixels, but the lists are UI and a swipe there does not reliably land. Setting horizontalNormalizedPosition on the ScrollRect at a path is direct, and setting it is what tells its listeners. I fetch it with GetComponents<ScrollRect>().FirstOrDefault(), which brings in System.Linq, and I throw an ArgumentException when there is no object or no ScrollRect.

Click should be narrowed rather than left general. A real button only lives on the screens, under "Main UI/" or "PopUp UI/". Letting the driver message a manager object directly would let a scripted run do things a player never can. So Click treats any other path as missing. Both its message and the one in the word-splitting Click(string[]) become "no active screen object at …", so they agree. Sounds go into Screen: an AudioSource that isPlaying prints "sound [clip]" after its path. The header comments at the top of the file and on Screen need to list all of this.

Parsing has edge cases. For scroll PATH X, the path is every word but the first and last, so paths with spaces work. A bare "scroll X" gives an empty path, which Existing presumably doesn't resolve, so it becomes the normal error. A lone "scroll" makes string.Join get a negative count, and its ArgumentOutOfRangeException is an ArgumentException, so the dispatcher prints its message instead of crashing. An unknown key name makes Enum.Parse throw an ArgumentException, which is printed too. bool.Parse on anything but true or false throws FormatException, and "bad number" would then be wrong, so that message becomes "bad value". Any script or test that matches the old text must change with it.

I am not changing how tap, swipe, wait or the frame pacing work; the new commands just sit beside them in the switch.

Tests should pin down several things. "key Escape" reaches whatever the game does on back. "pause true" followed by "pause false" delivers both calls in order. "scroll" on a list moves it and fires its listener, while on a non-list path it prints "no active scroll list at …". Click on a path outside Main UI and PopUp UI prints the screen-object error even when the object exists. "pause maybe" prints "bad value: …". And the screen output gains a sound line while a clip plays and drops it once the clip stops.